When a sorter page is shut down and initialized again within the same page instance, item numbers and sequence numbers continue from the previous session rather than starting over. Each new claim of the scanner should begin numbering afresh, with the first item as item 1 and its sequence at the start value plus one increment. Otherwise, documents in the new batch receive the wrong numbers.

Right now itemNumber and docNumber are only zeroed when the page is constructed. The scan-item handler increments them on each received item, and its comment says both counters carry on across StartScan calls. Initialize claims the scanner through m_hSciDll.ClaimScanner and, on "SUCCESS", goes on to InitializeParameters, but it never touches the counters. So a Shutdown followed by another Initialize numbers the next batch after the last item of the previous one. I'll zero both counters right after the successful claim and before InitializeParameters. A failed claim then leaves them untouched, and several StartScan runs within one claimed session still continue their numbering. Resetting in StartScan would break that continuation. Resetting in Shutdown would miss any path that never reaches it.

The sibling sorter page that claims over HTTP needs the same reset in its success branch, and the comments about the counters on both pages need updating. A test for the RDM page should loop twice through Initialize, StartScan, StopScan and Shutdown. With a sequence start of 500 and an increment of 2, the first item each time should be item 1 with sequence 502. Cleanup should shut down the page if it is still initialized.